The Amazon sync never uploads the printed invoices and credit notes that wait in the IDU upload queue. They pile up and never reach Amazon. Each account's sync should send its printed IDU documents, and a credit note should carry the number of the invoice it corrects.

Today CallAmazonInit queues the account's calls on _oGesamtprogress. It enqueues CallAmazonHolVcsLite under its condition, and it uploads VCS Lite documents only when oUser.VcsModus is VcsCom. Nothing in that sequence touches Amazon.tIduUploadQueue, so entries that the PDF creation marks as printed are never picked up. I add a CallAmazonSendeIduPdf to the sequence, placed before the VCS block. I enqueue it unconditionally rather than tying it to VcsModus or the VCS options, because the queue itself decides what needs sending: an account with nothing printed simply yields no ids. The new call works through a repository that reads the account's printed entries oldest first, with the PDF bytes and, for a credit note, the referenced invoice number. Status updates cover success, retry counting with a message, printing again when a PDF is missing, and entries whose account is gone.

Because the call now always runs, the existing sync tests need a connection factory that answers empty, and they must restore it in teardown. A test should pin that a printed credit note is uploaded with its invoice number and that the entry is then marked uploaded.